A private list field in the prop interaction code is misspelled as `getUnlokcProp` in two prop classes. It holds props the player has picked up that match by `arg1` and have an `arg2` one away from this prop's own. The typo makes the code harder to read and search. It should be spelled correctly, with behaviour left exactly as it is.

This class keeps a private `List<PropsModel>` called `getUnlokcProp`. The take-something handler adds `props` to it when `arg1` matches and the `arg2` values differ by exactly 1, and sets `canInteraction` to true. When a prop is placed in a slot, its model is removed from this list as well as from `unlockProp`. In the else-if branch, an empty list sets `canInteraction` to false. The name `getUnlokcProp` is a transposition of "Unlock". A sibling prop class uses the same field with the same misspelling and the same add, remove and count logic.

The fix is a pure rename to `getUnlockProp` in both classes, so the names stay consistent. The field is private, so I only need to update its declaration, the `Contains`/`Remove` pair, the `Count <= 0` check and the `Add` call in each file. I should still search the project for any other use of the old name. No logic changes, so no new test is needed. The existing behaviour of `canInteraction` should simply keep working.